This coin dozer file imports several namespaces it no longer uses. With the UI namespaces being reorganised, stale imports become compiler noise or could break the build if a namespace disappears. Trim the imports to what the file actually needs, with no change in behaviour.

The file imports ZALVETIA.Common.UI.Renderers.CoinDozer, ZALVETIA.Common.UI.UserInterface.UIElements, Slots.Common.Sugar and Slots.Common.UserInterface, but as far as I can tell nothing in it draws on them. Its real dependencies are the CoinDozer model, the Popups namespace, Monosyne and the Slots.Common scene, stage and timer namespaces. Other UI code is moving at the same time: the widget sidebar moves under Contests, and coin dozer controls go under UserInterface.CoinDozer. An import that points at a namespace that is being emptied or renamed is a liability. I delete those four imports rather than redirect them, because nothing in the file needs a replacement.

The risk with removing imports is implicit use. Slots.Common.Sugar in particular probably holds extension methods, so I rebuild to confirm every call still resolves. I also check that removing these imports does not change which overload or type name the compiler picks. Nothing else in this file changes. The check is a clean compile and unchanged coin dozer behaviour.